The hit effect spawned on the dummy lands in the wrong place and ignores its configured angle. Its offset is applied twice, and any offset_angle is thrown away, mirrored or not. The dummy's return timing follows the animation that was playing before the damage reaction, not the reaction itself. In combo mode, clearing the hit prefab makes the cleanup loop throw, so the dummy never gets back to idle. Clones with an Animator are also removed before their clip finishes. I want effects placed and turned as configured, timing that follows the damage reaction, and no crash when the prefab is missing.

The spawn helper instantiates at InitTransForm + HitEffect_offset_pos + HitEffect_Random_pos. The caller already folds HitEffect_offset_pos into its argument, so the offset counts twice. Next it sets eulerAngles to offset_angle, and then both branches overwrite the rotation outright: Euler(0, 180, 0) when TurnFlagment is set, identity otherwise. The configured angle never survives either path. The fix is to drop the extra offset from the spawn position and build the rotation from offset_angle. The turned case composes the 180° y turn on top of it. Leaving the random jitter alone keeps the existing spread behaviour.

AnimationLength is worked out from tempInfo.length * 30 plus Return_Time * 30. tempInfo is read before the switch that crossfades into a damage state. So the length belongs to whatever was playing before, not to the reaction the dummy is returning from. I will read the state info after the CrossFade calls. I still need to confirm that the animator, in this setup, reports the new state straight away. If it only switches on its next update, the read may still return the old state, and I would have to defer it.

In the combo cleanup, case 2 loops to Combo_Max and calls GetComponent on each Prefab_HitEffect_Clone[i]. A slot is null when the prefab is missing, so that call throws and the update that should bring the dummy back to idle never finishes. Skipping null slots is enough, because there is nothing to destroy in them. Guarding by checking the prefab up front would be weaker, since a single slot could still be empty for other reasons.

The same loop issues two Destroy calls when an Animator is present. One delay includes the clip length and the other, from the unconditional `if (i > 0)` block, does not. The shorter one wins, so the clip length is pointless. Turning that second block into the else branch of the Animator check means an animated clone waits for its clip and a plain clone uses only the frame delay. I also need to look at the i == 0 path under that else, so the first slot gets the same single-destroy treatment.

Tests should cover three things. First, a single hit lands exactly at the configured offset position; the hit-effect test expects (3, 0.5, 0) after ten frames with the current scene setup. Second, with HitEffect_Prefab set to null, a hit followed by enough frames leaves the dummy's body back at "idle" with no exception. Third, a mirrored spawn keeps offset_angle, and an animated clone survives past the frame-only delay.